The test helpers are duplicated. Several test classes each carry their own copy of the "latest file by master id" lookup and of the one-condition property-condition-list builder, and they differ slightly in signature and name. These should live once, in the shared Vault seed, so every test reaches them the same way.

Today one test class has Latest taking a File and reading its MasterId. Another has a private Latest that takes a master id. A third inlines GetLatestFileByMasterId everywhere and keeps its own Shared Condition. A pre-processor test apparently builds the same lists through something called Lists. All of them wrap the same DocumentService call or build the same single PropertyConditionList. I am moving one Latest(masterId As Long) and one Shared Condition(name, value) into this seed class next to AddFile, which already owns U and the connection.

I choose the master-id signature over taking a File. Some callers only hold a master id, and f.MasterId is trivial to pass. Making Condition Shared lets setup code call VaultSeed.Condition without an instance. The old copies have to go, and callers must switch to S.Latest(f.MasterId) or to Condition. The class that keeps a two-argument Latest(f, name) overload still works alongside. Tests already passing should show behaviour is unchanged.